The filter-and-sort builder fails in several common cases. With no filter at all, the requested sort is dropped. An empty filter list or a condition whose value is null throws an exception. In some cases a user-supplied filter is silently ignored. Grids should always get their sort, and should get a working filter even with empty input or null comparison values.

Right now, when both input and initialFilter are null, the method returns dataSorter early, and SortBy is never set. So a sort-only request comes back unsorted. The fix is to build the sort there with BuildSort when sort is non-null, rather than reshaping the whole flow. In case 0 of the switch, input.First() runs without any check, so a null or empty input throws. I guard it with a null/Any check so dataSorter keeps its default. When the outer condition that leads into the switch is false, input is never parsed at all. I add an else branch that builds dataSorter from input.First() when input has items. I still need to check how that outer condition is written, to confirm this branch is really where user input is being lost.

In the three-element condition parser, ElementAt(2).ToString() throws on a null value, as in ["Name", "=", null]. A null-conditional call keeps Value as null, so downstream code probably treats it as a null comparison. Tests should cover these cases: sort with no filters, empty input, a null value, and input reaching the new else branch.